The server handles each connected client on its own thread, and all of them write to one shared in-memory SGTIN catalogue and one shared SQLite connection. When two clients record a name at the same moment, the catalogue can be corrupted or the insert can fail because another thread closed and reopened the connection partway through. Lookups can also run while a row is being added. In addition, when a code has been named more than once, looking up its name returns the oldest entry rather than the latest one. Names should be recorded reliably under concurrent clients, and a lookup should give the most recent name for a code.

Right now the method that stores a name builds a new DataRow, adds it to sgtinCatalogDataTable, and then inserts the same pair into the Sgtin table through dbConn. Before the insert it closes dbConn if the connection is open and then reopens it. GetNameBySgtin walks the table from index 0 and stops at the first row whose sgtin matches. With each client on its own thread, nothing coordinates any of this. DataTable is not safe for concurrent writes, and one thread's Close/Open on the shared connection can land while another thread's ExecuteNonQuery is running. A reader iterating Rows while a writer adds to it can also see an inconsistent count or fail outright.

I'll serialise access with a lock on sgtinCatalogDataTable and take it in both places. The writer holds it across the row add and the whole close, open and insert sequence, so the connection reset and the table append happen as one unit. The reader holds it while scanning. One option would be to give each call its own SQLiteConnection, but that touches more code. It also wouldn't protect the DataTable, so one lock around both resources is simpler. I'll keep the existing close-and-reopen behaviour as it is and only make it exclusive. The insert still appends a row rather than replacing one, so a code can have several rows. Reversing the scan to run from Rows.Count - 1 down to 0 makes the latest name win.

Other code that touches sgtinCatalogDataTable or dbConn, such as loading the catalogue at startup, probably needs a look to confirm it either runs before any client threads start or takes the same lock. Tests should cover three things. First, many threads recording distinct codes at once, with every row ending up in both the table and the database and no exceptions. Second, a code named twice, where lookup returns the second name. Third, an unknown code, which still returns an empty string.